When `CreateStream` is asked for a BLOB that has no row, or whose column is null, it returns null but leaves the Oracle connection it opened still open. If an exception is thrown while the query runs, the connection also stays open. The data reader on the non-page-file path is never disposed either. Under load this leaks connections from the pool. The method should hand the connection to the returned `DatabaseStream` only when a stream is actually returned, and clean up in every other case.

Right now `CreateStream` opens a connection through `GenerateConnection(true)` and keeps it in a local declared inside the try. The comment says ownership passes to the returned `DatabaseStream`. On the in-memory path the method calls `ExecuteReader` and never disposes the reader. If `HasRows` is false or the value is DBNull, it falls through to `return null`, and the connection stays open with nobody owning it. An exception thrown during command setup or reading leaks the connection the same way. The finally block only deals with the timer token.

My plan is to move the connection variable out to the method scope, initialised to null, so that a catch block can reach it. The catch disposes the connection if it exists and rethrows. The reader goes in a using block. The successful `DatabaseStream` return still happens inside that block, which only closes the reader; the connection stays open for the stream. Before `return null` I dispose the connection explicitly. I keep it this way, and don't wrap the whole method in a using on the connection, because the success path has to leave the connection open. A catch-and-rethrow keeps the existing ownership handoff intact. I also update the comment to describe the new contract.

The page-file branch still needs a look to confirm it releases the connection the same way when it finds nothing. It probably has the same null-return leak. Tests should cover three cases: a missing id returns null and closes the connection, a null column does the same, and a real value returns a stream whose connection stays open until the stream is disposed.